On the built world map the player cannot drag to scroll between regions, because nothing on the table view takes a drag. The table's rect also does not sit where the map camera looks: it hangs from the table's top, while scrolled-to nodes end up well below that, in the middle of the screen. Inside each region the level nodes are placed at a fixed spacing, so larger regions push nodes past the region's edges, and the vignette is big and crowds the nodes. The map should scroll vertically by dragging, and every region's nodes and vignette should fit inside it.

Today the builder creates a "TableView" rect child with its pivot at the top centre and puts a "Content" child in it for VerticalTableView. There is no ScrollRect and no Graphic on the table, so dragging does nothing. The map camera is placed with MapCameraY = 450 - 2890, following the rule that a scrolled-to node lies centerCompensation (2890) below the table's top. But the table's own rect starts at that top and extends viewHeight downward. Whether it ever reaches that point depends on viewHeight, so the area that could take a drag is probably not what the player sees.

To fix the input side, I add an Image to the table so raycasts hit it, and a ScrollRect with horizontal scrolling off. Its content is the Content rect and its viewport is the table itself. For placement, I move the table's pivot instead of moving its position or the camera. A pivot y of (CenterCompensation + viewHeight/2) / viewHeight puts the rect's centre exactly CenterCompensation below the point where the top used to sit. The table's anchor point stays at the same spot the controller expects, and the viewport's centre lines up with where the camera looks. I pull the 2890 out into a CenterCompensation constant so the camera offset and the pivot share one number and cannot drift apart. I leave Content's top pivot alone, since VerticalTableView probably lays rows out from the top.

For regions, BuildRegion currently sizes each region with WorldMapRegionsController.LEVEL_REGION_HEIGHT. It places node i at -height/2 + 400 + i*700, alternating x between -200 and 200. With five nodes, the fourth-index node sits 3200 above the bottom edge, which overflows any region shorter than that. Instead I give regions a local height of 1500. I spread the nodes evenly from 250 above the bottom to 250 below the top, using a step of (height - 500)/(count - 1), so the first and last nodes stay inside for any count above one.

The edge cases are counts of zero and one. Region 0 has count 0, so the loop never runs and nothing divides. A count of 1 would compute 0/0 in floats, which gives NaN. No entry in RegionNodeCounts is 1 today, but it is worth keeping in mind if the table changes.

The vignette shrinks from 400×300 to 300×200 and moves to (300, -height/4), beside the lower nodes rather than stacked over them. Its invisible button gets the same new size so the tappable area matches. In the five-node region the second node may still come close to the vignette, so I want to check that visually.

Because regions no longer use LEVEL_REGION_HEIGHT, I need to check whether WorldMapRegionsController or VerticalTableView uses that constant for row sizes or scroll math. If so, they would disagree with the 1500-high rects, and either that code or the constant needs adjusting too. The ScrollRect and VerticalTableView may also both try to move Content, so their interaction needs a look.

A test should pin down several things. The table has a ScrollRect with vertical-only scrolling, whose content is Content and whose viewport is the table. The table's rect centre lies CenterCompensation below its anchor. Every LevelNode lies fully within its region's rect for each region id. The vignette and its invisible button share the same size.